Reading any of the child-collection properties through the entity interfaces (for example, the `Ipago` or `Ifactura` list exposed on an entity interface) throws an invalid-cast exception at runtime. Only code that uses the concrete entity classes works. Callers that program against the interfaces cannot enumerate related records at all, which defeats the point of having them.

The interface-typed collection properties should return the related entities as their interface types without throwing. This applies to every entity that exposes such lists.

Each explicit interface getter, such as the ones returning `ICollection<Ipago>`, `ICollection<Ifactura>` or `ICollection<Iestancia_habitacion>`, takes the entity's own navigation collection, casts it to `object`, then casts it to the interface-typed collection. One nearby comment says this is done because no direct conversion exists at compile time. That comment is right, but the `object` hop only moves the failure to runtime. `ICollection<T>` is not covariant, so a collection of concrete entities is not an `ICollection` of their interface. The cast probably fails every time the property is read.

I'll build a new `List<I>` from the backing collection. That works because the concrete entities implement the interfaces and the constructor accepts an `IEnumerable` of them. I considered a write-through adapter that wraps the original collection, but it is much more code for every property. A LINQ `Cast`/`ToList` would do the same job as the constructor for no gain. The trade-off matters: the result is a snapshot, so adding to or removing from it through the interface no longer reaches the entity's navigation list. Any caller that relied on mutating through the interface needs a look, although with the current cast such a caller could never have run.

A null backing collection would now throw `ArgumentNullException` instead of returning null. I should confirm that the navigation lists are always initialized. The same pattern appears in the `factura`, `cliente`, `habitacion` and other entity classes, so they all get the same fix.

A test should read each interface collection property and check three things: no exception is thrown, the count and the items match the concrete list, and the result is a separate copy from the concrete list.